The `AddHeroCard` method in `MultiplayerLobbyState` has a misspelled parameter name, `heroSats`. Misspelled names like this make the code harder to read and search. The parameter should be spelled correctly, and the lobby's hero cards should behave exactly as they do now.

`AddHeroCard` creates a hero card from `heroCardTemplate` in `promotionList`. It gets the `MultiplayerPurchaseTemplate` component and passes the first parameter, `heroSats`, and `singlePlayer` to `SetHeroStats`. The misspelling is the only problem. I'm renaming it to `heroStats` in the signature and at its one use inside the method body. C# parameter names are local, so positional callers are unaffected. A caller using a named argument such as `heroSats:` would fail to compile, so I'll search the project for that before finishing.

This belongs with similar naming fixes elsewhere in the project, such as `SetProxyTargetPRC` becoming `SetProxyTargetRPC` and `heroIdList` becoming `heroId`. Those are separate edits and touch nothing in this method. There is no runtime behaviour to test. A clean compile and a quick check that lobby hero cards still show the right stats is enough.